The Example010 sample module shows how to use the BELLERIX string conversion helpers, but it does not show how to work with I/Q recordings in IQ-TAR files. Users need a short working example that writes such a recording, reads it back and prints what it contains.

Example010 currently ends by printing the results of the StringOp conversions: ValToString.Convert, StringToVal.ToDouble and StringToVal.ToSingle. Nothing in the example touches the FileIO side of the library. The most direct way to show it is a round trip using cIQTAR. I call the static SaveIQData with a temp-path file name, a name string, a 1 MHz clock, an empty comment and two tiny Single arrays for I and Q. Then I open the file with the cIQTAR constructor, call ExtractIQData for channel 1 into ByRef arrays, and print Channels, Clock and the samples.

I use IO.Path.GetTempPath and delete the file afterwards so running the example leaves nothing behind. The read arrays start out as Nothing because ExtractIQData probably allocates them. I keep the sample data small, three values per axis, so the output can be checked by eye. A quick run should show one channel, the clock value, and I and Q coming back as 1 0 -1 and 0 1 0.